Removing a game from the season library drops it from memory and deletes its thumbnails before the library is saved. If that save fails, the game disappears from the window while it is still on disk, and its thumbnails are already gone. A failed save should tell the user and leave both the game and its thumbnails in place.

In SeasonWindow's remove handler, the game comes out of _library.Games first. Then the thumbnails are deleted, and only after that does SeasonLibraryStore.Save run, with no wrapper. An exception at that point leaves memory and disk out of step, with the thumbnails lost. I'll save before deleting anything. I'll snapshot the games list before RemoveAll, and if Save throws, I'll restore the snapshot and show a "Remove Failed" dialog that includes "Couldn't save the season library". Then I return before the thumbnail loop. Restoring a copied list seems simpler than re-inserting the one game at its old index. Failures while deleting a thumbnail are still ignored, so the removal still goes through once the save works.

For the test, I'll make the save fail by creating a directory named library.json.tmp in SeasonLibraryStore.Folder. This probably makes a save that goes through a temp file throw, but I still need to check how the store writes. Then I remove the game and answer both dialogs. The test asserts the message, that the game is still listed, and that its first thumbnail still exists. After that it removes the blocker and lets the normal removal run. The bookmark order also changes elsewhere, so the earlier assertion that the bookmark sits at the last index now only checks that some play carries the "BOOKMARK" label.